In the blind stock take form, selecting a scanned row does not reliably set the item status drop-down to that row's status. Scanning the same product again, or several different products, should give one row per product with the right scanned quantity, save cleanly, and raise no extra messages.

When a scanned row is a header and not trackable, the form fills in the product name and quantity and sets cmbItemStatus.SelectedValue to iItemStatus. Otherwise it resets the status with the literal 1. Both values are passed as boxed Integers. WinForms matches SelectedValue by calling Equals against the ValueMember values, and a boxed Int32 never equals a boxed Int64. The status column behind the combo is probably Long, so the assignment quietly fails to select anything and the combo keeps a stale or empty status. I think that stale state is probably where the unexpected "Entered item…" style messages come from, but I still need to confirm that.

I'll convert both assignments with CLng. That is easier than changing the binding source or the type of iItemStatus, and it leaves the data layer alone. The rest of the form should be checked for other SelectedValue assignments that pass Integers. The test should scan CHG1 twice, then CASE1 and PHX1. It should pin down three rows (CHG1 with 2, the other two with 1), a save carrying three tblStockTakeDetail rows, and "Successfully saved." as the only message.